The payment request builder converts the renewal and CD-needed flags with a redundant "not equal to false" comparison before mapping them to 1 or 0. That makes readers wonder whether null is being handled. The flags should be tested directly, with the values sent unchanged.

In PaymentOperations, the SOAP parameters IsTamdid and isNeedCD come from request.IsRenewal and request.NeedCd. The code writes `!= false ? 1 : 0`. That pattern only means something when the operand is a nullable bool, where it turns null into 1. As far as I can tell both properties are plain non-nullable bools, so the comparison does nothing. It still suggests a null case to anyone reading it and may trip an analyzer rule on redundant boolean comparisons. I need to confirm the declared types first. If either were bool?, the simpler condition would not compile, and dropping the null-to-1 behaviour would be a real change, not a cleanup.

I'll use the flag itself as the ternary condition and keep the 1/0 integer mapping, because the service expects integers for these two fields. Neighbouring fields like IsNewVer are passed as-is, and I'm leaving them alone. A test should check that true sends 1 and false sends 0 for both IsTamdid and isNeedCD.